The DrawDataAccess tests define their own helpers for reading DataTable rows. One is a Cast over the row collection and the other is a Field<T> accessor. These copy what System.Data already provides through AsEnumerable and the built-in Field<T>. They add code to maintain and could drift from or clash with the framework versions. The test should use the framework's own DataTable row access and keep checking the same thing.

Right now the proxy test reads the single row of the Sms2Objects table through a local static class, RowExtensions. Its Cast extension yields each DataRow from a DataRowCollection, and its Field<T> does a plain cast of row[name]. The test then asserts that the Location column is "Gate". This duplicates DataTableExtensions.AsEnumerable and DataRowExtensions.Field<T> from System.Data. Keeping a private Field<T> with the same name and shape is probably also an ambiguity risk once the framework extension is in scope.

I'll delete RowExtensions entirely and add using System.Data. The assertion becomes Assert.Single(table.AsEnumerable()).Field<string>("Location"). I'd rather do that than keep Cast and drop only Field, since the framework's Field<T> already handles the string case. It also handles DBNull better than the raw cast did. I should check that the test project references the assembly that provides the DataTable extension methods. The assertion still pins down that exactly one row comes back and that its Location equals "Gate".